Color properties in this editor settings class call ColorCodec.a in both directions, converting a Color to text and text to a Color. Because the same opaque name is used both ways, the code is hard to read. The codec's two directions should have clear, consistent names across the editor.

Right now TextColor and OutlineColor each have a getter and a setter. When an owner is attached, the getter turns the owner's ForeColor() or OutlineColor() into a string, and the setter turns a string back into a color for SetPaintColor or SetPaintOutline. Both directions go through an overload named ColorCodec.a. The comment says the color is stored by name, but the call name does not say which way a call converts. Other editor classes use ColorToString/StringToColor or Format/Parse for the same job. Those are being unified under ToText and FromText, so this file should use the same two names and not keep its own.

This is a call-site rename only. The owner == null fallback to the cached textColor and outlineColor fields stays as it is, and so does the caching in the setters. The command-color class and the ErrorLog.a callers get the same treatment elsewhere. A round-trip test should check that a color name set through TextColor(string) comes back unchanged from TextColor() once an owner is attached, and the same for OutlineColor.